Tests that drive the file dialog through the helper that answers it sometimes hang for good under Mono. The dialog should be answered reliably, so that tests opening files finish and do not stall the test run.

AnswerFileDialog starts a Timer with a 100 ms interval. On the first tick where Application.OpenForms has a form whose type name is "DialogForm", it disposes the timer, types the path into the empty ComboBox and presses Open. Mono's dialog probably builds thumbnails of the images in its folder on a background thread, and that thread Invokes onto the UI thread. If Open is pressed while that thread still runs, closing the dialog waits on it while it waits on the UI thread, so everything hangs.

The simplest fix is to let the dialog sit for a few ticks before answering. I'll keep a counter captured by the lambda and return until it reaches 4, which is about 300 ms more at this interval. Only ticks that find the dialog are counted, because the counter is incremented after the null check. I'll note the reason in the doc comment. A test that opens a folder holding images should finish without hanging.